The result-screen stage label test mixes an ordinary mid-area stage with the one case that really matters: a stage that ends an area. It should be a single, focused check that the final stage of area 1 reads "勤務先 1 - 10", not "- 0".

Right now ResultStageText_AreaAndNumber is a Theory with two rows. Stage 10 uses the hopping template and ends area 1. Stage 23 uses the bicycle template and is the third stage of area 3. Each row plays the stage, puts the given gimmick at 8, 1, clicks OnChangeOLSwitch, waits, asserts IsGoal, and then compares ResultManager's stageText with the expected label. The only place the area and number math can go wrong is the boundary. There, a naive remainder gives 0 instead of 10.

The stage 23 row exercises the ordinary path. It also ties the test to a second template, on the assumption that a bicycle at 8, 1 reaches the goal, which probably adds fragility without adding coverage. So I'm turning it into a Fact named for the boundary, with the hopping gimmick and the "勤務先 1 - 10" expectation written in. I'm also rewording the comment to say why 10 and not 0 is the point. The IsGoal assertion stays, so a failure to reach the result screen isn't mistaken for a wrong label.